Publishing HE-AAC audio over RTMP produces a stream that players cannot decode correctly. The AAC sequence header the client sends before the audio frames always holds only the first two bytes of the encoder's AudioSpecificConfig. That is enough for AAC-LC, but HE-AAC uses explicit signalling and its config is longer, so the SBR information is cut off. The server then sees a truncated config and decoders likely fall back to plain AAC at the wrong rate. The sequence header should carry the encoder's full AudioSpecificConfig for every profile, and a regression test should cover HE-AAC.

Before the audio frames go out, the socket sends an AAC sequence header once AudioChunksTillConfig reaches zero and the format uses an AudioSpecificConfig. The message is built in a fixed four-byte array: AudioControlByte, then 0x00 for the packet type, then a Buffer.BlockCopy of exactly two bytes of AudioSpecificConfig. A comment admits the config must hold at least two bytes. For AAC-LC that is the whole config. For HE-AAC with explicit signalling the encoder produces four bytes, and the last two, which carry the SBR extension, are silently dropped.

The fix is to size the message from the config: 2 + AudioSpecificConfig.Length, and copy all of it. I could special-case four bytes for HE-AAC, but the length already lives on the array, and the profile does not need to be known here. LC output stays the same, two header bytes plus two config bytes. One edge case: a config shorter than two bytes used to make BlockCopy throw. Now it just gives a shorter header, which is no worse. I should still check whether any path can publish with an empty config, and leave the comment describing the actual behaviour.

For the test I want the real path end to end: an RTMPPackager with Profile set to AACModes.AACHE at 64000 bps, fed from a BufferedWaveProvider at 48 kHz stereo 16-bit, with the socket attached through the packager rather than a bare Connect. To do that, the Handshaken helper takes an optional action that performs the connect, and falls back to s.Connect(). The test then drives a fake server through the connect _result, the createStream _result and an onStatus of NetStream.Publish.Start, and asserts the socket reaches STATE_PUBLISHING. After that it pushes silence and calls EncodeBytes, then reads what the server received.

The expected bytes come from a separate AacEncoder with the same mode and bitrate and RAW transport, whose AudioSpecificConfig is prefixed with 0xAF and 0. The test asserts that this header is six bytes long, which pins down that HE-AAC really yields a four-byte config. It also asserts that the exact sequence appears in the sent data. That catches any return to truncation. Searching the stream for the sequence avoids depending on chunk layout. The fixed sleeps are a weakness, but they match the existing tests.